Indexing into the measurement buffers is hard to read. Almost every expression that uses an attribute table entry as an offset into medidas_reg_1, or as a format code in a switch, carries an explicit integer cast that adds nothing. The value-decoding switch, the inline 8.8 decodes, the DNP time-tick assembly, the file load and save loops, and the settings normalisation code are all affected. This noise makes the byte-offset arithmetic in the decoders hard to check. The expressions should read cleanly across the project, and every decoded value, file layout and displayed string should stay exactly as it is.

The switch in this method picks a decoder from the format code stored at medidas_atributo_1[indice_do_atributo + 3]. Each case then reads two or four consecutive bytes of medidas_reg_1, starting at the offset stored at indice_do_atributo + 2. The decoders are 8.8 fixed point for codes 4 and 12, 16-bit big-endian values divided by 128 or 64 for codes 10 and 11, signed and unsigned 16-bit values for 16 and 17, and plain 16-bit integers for 2 and 13. Codes 9 and 15 read 32-bit values. Every one of these reads wraps the attribute entry in an (int) cast, once per operand and up to four times in one statement. The same thing happens in the slot 65, 70 and 75 decodes, in time_tic_dnp, in the 40-byte load and save loops at attribute 295, and in the registro_atributo_5A checks, which also cast indice_do_atributo itself.

The casts exist only because an array element is used as an index or compared to an integer literal. C# already converts the element implicitly to int in both places, so the casts are redundant. They bury the only parts that matter: which offset is read, whether it is +1, +2 or +3, and how the bytes are weighted.

My plan is to delete the casts and keep every expression otherwise identical. I am not adding a helper to read a big-endian word at an attribute's offset. That would shorten these lines even more, but it would change how each case is structured and make this cleanup harder to review. A pure cast removal can be checked by eye. The switch stays a switch over the element as it is, and the case labels 4, 12, 10, 11, 16, 17, 2, 13, 9 and 15 need no change.

The one real risk is the element type. Dropping the casts only compiles, and only keeps behaviour, if medidas_atributo_1 and registro_atributo_5A hold a type with an implicit conversion to int. I still need to confirm their declarations, and the declaration of indice_do_atributo, before touching anything. If the type were float or long, the casts would be doing real work. The arithmetic is unaffected either way. Expressions like medidas_reg_1[...] * 256, the 16777216f and 65536f weights, and the / 256f fraction still take their types from medidas_reg_1 and the literals. In time_tic_dnp the (long) casts on each byte stay, because they stop the << 32 and << 40 shifts from wrapping.

I need to apply this consistently. The value decoder, the inline slot decodes, the breaker and time-tick code, the three load and save paths that read or write 40 bytes at the offset from medidas_atributo_1[297], and the geral1 normalisation should all get the same treatment. Then the project reads one way throughout. Any cast on a value that is not just an index or a comparison stays as it is.

Tests should show that nothing observable moves. Bytes 3 and 128 under code 4 should still give 3.5 times the multiplier. 0x0180 should still give 3.0 under code 10 and 6.0 under code 11. Bytes 0x00 0x01 0x00 0x00 under code 9 with rtp_float at 10 should still give 2560. Under code 17, 0xFFFF with both factors at 1 should still show 65535. An unknown format code should still leave tmp_string unchanged. A file saved before the change should load byte for byte, and a file saved after it should match, since the 40-byte block still sits at the same offset.